The lobby animation code that shows or hides animated objects by login type uses unclear local names. One is the abbreviation `iao`, and the other is `light`, used for a loop variable holding a `LoginTypeActiveCondition`. These names hurt readability and mislead readers about what the variables hold. Rename them to describe their contents, with no change in behavior.

The positioning loop walks `AnimationObjects` from `position` onward and pulls each entry's `AnimatedObject` into a local named `iao`. If the entry's `DeactivateOnLoginTypes` contains the current `LoginModel.LoginType.Value`, it deactivates the object and decrements `count`. Otherwise it activates the object, sets its `RectTransform.anchoredPosition` from `PositionObjects[count]` and calls `Init()`. `FillPositionList` clears `PositionObjects` and records each entry's current anchored position, but it names the loop variable `light`. That name fits nothing else around it and probably comes from an older, narrower use. Neither name says what the variable holds, so I rename `iao` to `animatedObject` and `light` to `condition`.

This is a pure rename, so I leave the control flow alone. The count decrement and increment and the indexing into `PositionObjects` stay exactly as they are. Both variables are method locals, so nothing outside these methods references them and no other files need edits. A test would only confirm that behavior is unchanged: a hidden object is skipped, and the next visible object takes its slot position.